Each asset kind of a usage group (fleet equipment, plant equipment, vehicle) has its own member class. Every one of them repeats the same plumbing: a private asset field, an AssetObject override that returns it as IAsset, and a ResetResource override that replaces it with a fresh instance. The abstract base then handles the asset only through the IAsset interface. This duplication is tedious and easy to get wrong when a new asset kind is added. We want the asset handling to live in one place, with the concrete asset type known there. Behaviour should stay as it is today.

Today UsageGroupAssetMemberBase declares AssetObject as an abstract IAsset property and leaves ResetResource to each subclass. UsageGroupFleetEquipment, UsageGroupPlantEquipment and UsageGroupVehicle each hold a private m_Asset of their concrete type and initialise it with new. Each overrides AssetObject to return that field and overrides ResetResource to assign a fresh instance. The base's ResourceValue, ReadResource and GetFreeBlocks all go through AssetObject.AssetKey. The public Asset property on each subclass returns m_Asset typed as IFleetEquipment, IPlantEquipment or IVehicle. The three classes differ only in the concrete type they construct and in their table, key column, duplicate message and schedule table strings.

The root issue is that the base does not know the concrete asset type, so it cannot construct one. Construction therefore has to be pushed down into every subclass. If I make the base generic over TAsset, with the constraint class, IAsset, new(), the field, the accessor and the reset can all move into the base. The same shape is being applied to the pool asset members and the asset schedule bases, so the usage-group members should follow it to stay consistent.

One option the current code suggests is to keep the abstract IAsset property and add only an abstract factory method. That would still leave boilerplate in each subclass, and Asset would still need either a cast or a separate typed field. With the generic form, AssetObject returns TAsset directly. Each subclass's Asset getter can then return AssetObject, which converts implicitly to IFleetEquipment, IPlantEquipment or IVehicle, provided FleetEquipment, PlantEquipment and Vehicle implement those interfaces. They do today, because the existing getters return m_Asset typed that way. AssetObject stops being abstract and becomes a plain internal property. ResetResource becomes an override on the base, and the three subclass overrides go away. ScheduleTableName stays abstract.

On edge cases, ReadResource still calls ResetResource before setting AssetKey, so a read still discards any previously attached asset object rather than mutating it. That matters because callers may hold a reference to the old Asset. Leaving that sequencing alone keeps the behaviour. ResourceValue keeps the AssetKey > 0 test, returning null otherwise. GetFreeBlocks still ignores workHoursOnly and passes ScheduleTableName and the key to ResourceAvailability.AssetFreeBlocks. The new() constraint requires the three asset classes to have public parameterless constructors. They already do, since the subclasses call new FleetEquipment() and the like. No derived class still overrides ResetResource from UsageGroupMemberBase; each inherits the override only through the base, which is fine.

Anything that refers to UsageGroupAssetMemberBase non-generically, such as an is-check, a cast or a collection typed on the base, will stop compiling. Code that uses it that way probably lives in the usage-group list or loader logic, and that still needs a look. Such places may need to use UsageGroupMemberBase or the concrete classes instead. Code that reads AssetObject as IAsset keeps working, because TAsset is an IAsset.

A test should check the following for each of the three member kinds. A new member's Asset is non-null and its ResourceValue is null. After ReadResource on a row with an AssetKey, Asset is a new instance carrying that key, and ResourceValue returns the key. ResetResource replaces the instance. The test should also check that Asset is the same object as AssetObject, so there is a single backing field. Insert and the duplicate message keys should be unaffected.